The routine that fills comboBoxEnsaios stores the `.ens` files it finds in the "ensaios" folder in a variable called `dirs`, as if they were directories. That misleads anyone reading the code. The variable should be named for what it holds, files, with no change in behaviour.

The method clears comboBoxEnsaios and calls Directory.GetFiles on the "ensaios" folder next to the executable, filtering for "*.ens". The result goes into `dirs`, although GetFiles returns file paths, not directories. For each path, the loop works out where the name starts: the length of the folder path plus one. The name's length is the full length minus that start minus 4, which drops ".ens". The substring goes into the combo box. The only problem is the name. I'll rename it to `arquivos`, which fits the Portuguese identifiers around it, in the declaration, the loop bound and both indexed uses. The substring arithmetic stays exactly as it is.

This is a pure rename, so the items in the list should not change. A test should check that the same names appear, without extensions. In the same spirit, the unclear `comanobit1` in streamDebugUSB becomes `comandoRecebido`, and its ref argument to pacoteDebug is renamed along with it.